The invalidation flags and asset and pool lifetime values are named differently in every UI and entity component. This 3D icon uses "reqreload" and the "image" and "Auto" lifetimes. Other components use "reload", "variant", "Instance", "Decorate", "Shape", "Final", "LevelData", "Scene" and "Temporary" for similar meanings. That makes it hard to see which components share a reload path or how long their assets stay loaded.

Please move the icon onto the shared naming, a prefab-level invalidation and a scene-bound lifetime, without changing when it reloads.

Today the icon component queues `InvalidateType.reqreload` in three places: when `iconId` changes, when `variant` changes, and when a canvas arrives while the id is non-empty. Setting the same value queues nothing. `Render` returns early without a canvas. If the reload flag is pending, it clears every flag and restarts `load()`, which replaces any load still in progress. `load()` first calls `remove_target`. It stops at an empty id, reads or loads the prefab with `AssetLife.image`, logs an error on failure, and takes the instance from `GameObjectPool` with `LifeMode.Auto`.

The sibling components are moving to a common set: `Prefab` for a full rebuild, `Style` or `Mesh` for partial changes, and `SceneLife` for asset and pool lifetime. Every reload trigger here rebuilds the whole prefab, so each one maps to `Prefab`. That includes the `variant` setter. `Style` might look fitting for a variant, but nothing here handles a lighter path, so using it would quietly stop variant changes from reloading. The `Render` check must test the same new flag, or reloads would never fire.

Moving from `image` and `Auto` to `SceneLife` is more than a rename. It probably ties the prefab asset and the pooled instance to the scene instead of their old policies. I still need to check how `remove_target` gives `_go` back and whether scene teardown now releases icons that outlive a scene. Tests should pin that an unchanged id or variant queues nothing. A changed id or variant should trigger exactly one reload. Attaching a canvas with an empty id should load nothing. A failed load should log and leave no target.